The helper breaks in several ways. A request split across TCP reads, or one with a body longer than 1024 bytes, gets garbled. The running-connection counter is not reliably protected. A single aborted connection on the policy port stops that port from answering anyone else. A file at the root of the cache cannot be saved. The policy file advertises every port instead of the helper's own. The on-disk MD5 text dump is unreadable. A changed CDN address is ignored. The helper should frame requests correctly, stay up under concurrent and misbehaving clients, and save what it downloads.

The main connection loop reads a 4-byte length header and then the body, and it gets both wrong. `acceptSocket.Receive(resultMsg, headLeng - currentPosition, ...)` has no offset, so each partial read overwrites the start of the buffer. The header branch fires whenever `headLeng == 4`, even when only two bytes have arrived. The body is decoded with `reCeiveCount` rather than the full length, so a body that came in pieces is cut to its last chunk. The fix is to receive at `currentPosition`. The header should switch only once `currentPosition == 4`, and the buffer should grow to at least `headLeng`. The full `headLeng` bytes must be decoded before the header state resets. A test should send one frame in slices that split both the header and the body, with a body longer than 1024 bytes, and check that it is handled as one request.

The counters use `lock (runCount)` and `lock (localmd5Change)`. Both are boxed values that get replaced on every assignment. `runCount = (int)runCount + 1` produces a new box, so two threads can end up holding different monitors and the count drifts. That count feeds `checkExitTime_Elapsed`, which decides when to exit. I am adding dedicated `runCountLock` and `localmd5ChangeLock` objects and switching every use to them, including the one in the download callback that sets `Program.localmd5Change`. The lazy MD5 list load has the same kind of race: two connections can both see `serverMD5Map == null` and both call `downloadMD5list`. I am putting that check under a new `md5LoadLock`.

Saving the MD5 map enumerates `localMD5Map` while download callbacks may be writing to it. I am wrapping both enumerations in `localMD5Map.SyncRoot`. The writer side, `Program.localMD5Map[path] = serverMD5Value`, still needs a look to confirm it takes the same lock. In the same routine the zlib cleanup checks the literal string "MD5FILE_NAME.zlib" instead of `MD5FILE_NAME + ".zlib"`, so the stale file is never deleted. The text dump writes keys and values back to back with no separator. I am writing "key,value" with one entry per line so the dump can be read and edited.

The single-instance check compares the helper's own location with `currentProcess.MainModule.FileName`. That compares the helper with itself, so the check probably reports another instance whenever it reaches any other process. It should compare against `process.MainModule.FileName`. On the policy port, an exception thrown by `Receive` escapes the accept loop, and the whole listener dies. A client that connects and resets with linger 0 is enough to trigger it. I am catching per connection and always closing the socket. The test opens such a resetting client first, then checks that a normal request still gets the XML.

The policy file currently allows `to-ports="*"`. It should name only the helper's port through `myProt`, so the test now expects "8484" in the XML.

`DownloadFileAsyn` only sets `cdn` when it is null, so a later request with a different CDN keeps the first base URL. It should take the new one whenever it differs. When saving, `Path.GetDirectoryName("new.txt")` returns an empty string and `Directory.CreateDirectory` throws. Resolving the name with `Path.GetFullPath` first always yields a real directory. The download test therefore uses a root-level `new.txt` to pin this down. It also keeps checking that each file is fetched from the CDN only once and written with the right content.